The search view model exposes its composition results under the misspelled name `CompositonResult`. Anyone reading or binding to it has to copy the typo. It should be spelled `CompositionResult` everywhere it is used, so the public property reads correctly and bindings and tests stay consistent.

Today the search view model declares `ObservableCollection<CompositionViewModel> CompositonResult`. The constructor creates it, passes it to `CompositionListViewModel`, and mentions it in a comment. `LoadData` clears it, fills it with de-duplicated clips, uses its count to set `CompositionSearchResultWasEmpty`, and reassigns it to `CompositionsViewModel.Compositions`. The search tests read it after clearing the search, and again after following a tag link into a second `SearchViewModel`. The only fault is the missing "i" in the name.

I'm renaming the property itself rather than adding a correctly spelled alias, because a second property pointing at the same collection would just keep the typo alive. Every reference has to move with it: the view model, the comment, and the test assertions for the empty state and the `#summer` tag search. Since this is a public property, view bindings that refer to it by string in other projects probably need a search too. They would not fail at compile time. The existing tests already cover the behaviour; they only need the new name.